Arrow-key navigation in the articles grid ignores what the grid actually displays. When the list is sorted or filtered, the highlight jumps to the wrong rows. It also never follows onto another page. Keyboard selection should move through the visible rows in order and keep the highlighted row on screen.

Right now the handler clamps `selectedIndex + direction` between 0 and `articulos.Count - 1` and picks `articulos[selectedIndex]`. That index points into the raw source list. If `grid0` has sorting or filtering applied, the next item in `articulos` is not the next row the user sees. A filtered-out article can even get selected. Paging is also ignored, so the highlight moves onto rows that are not rendered.

I'll navigate through `grid0?.View` instead, and fall back to `articulos` when there's no grid. I find the current position by looking up `selectedArticulo` in that view, with -1 when nothing is selected or it isn't in the view, so the first keypress clamps to the first row. I can't just keep `selectedIndex` as the cursor, because it indexes the source list. I still set `selectedIndex` to the article's index in `articulos`, since other code probably reads it. If `viewIndex / PageSize` differs from `CurrentPage`, I await `GoToPage`, guarding against a zero PageSize. Tests should cover sorted order, filtered views, crossing a page boundary, and clamping at both ends.